In the applicant display-name property, the local variable that builds the label is named `displayAsOfficeOrPM`. That name implies office or PM-specific logic, but the value is simply the applicant's display name. Rename it so the code reads correctly for future maintainers, with no change in output.

The getter builds a label from FullName. When EmployeeNumber is greater than zero it appends the number, and otherwise it appends "New". When AppliedForState is not null or whitespace, it adds the trimmed state code in parentheses. The local holding this value is called displayAsOfficeOrPM, which points readers toward some office or PM distinction that the logic never makes. Every applicant gets the same format. That mismatch is the whole problem, so the fix is purely a rename to displayName inside the getter.

Because the variable is local, nothing outside the getter refers to it. No other file needs touching, and the public property name stays as it is. I am not changing the format, the Trim call, or the EmployeeNumber > 0 check, including its handling of zero or negative numbers. An existing test of the label, if there is one, should still pass. It is worth pinning down the three cases: a positive number, a non-positive number giving "New", and a padded state code that shows up trimmed inside the brackets.